If StopCtrl is called soon after StartCtrl, the worker threads may not exist yet, because StartCtrl builds them in the background. They then start later and keep running after the stop. Stopping should reliably shut down everything that starting brought up.

StartCtrl creates a local Thread running StartCtrlThread and returns at once. That background thread probably creates and starts mUpdateRelayThread and mComThread, given the comment I'm adding. StopCtrl sets mIsRuning to false and then waits on whichever worker fields are non-null. That is a race. If StopCtrl runs before StartCtrlThread has assigned the workers, it sees null and skips them. StartCtrlThread may also set mIsRuning back to true afterwards, so the workers run with nobody stopping them. I can't reach the start thread because it is only a local variable.

I'll keep it in a field, mStartThread, and have StopCtrl Join it before clearing mIsRuning. Setup then finishes first, and the worker fields are set by the time StopCtrl checks them. This is simpler than adding locks or a start handshake. The cost is that StopCtrl blocks while setup runs, so I still need to check whether StartCtrlThread can block for a long time, for example while opening the com port. If StopCtrl is called without any start, the null check skips the join. A test should call StartCtrl then StopCtrl immediately and assert that no worker thread is still alive afterwards.